The AirWave calls to ParticleEffect.Emit and Wave.SetSkillData use named arguments that no longer match those methods' parameter names. Across the codebase, call sites are being updated to the renamed parameters of Emit, Play, ChaosInst, EmitCircle and PlayAudioWithDistance. AirWave has to follow so it compiles again and its behaviour stays the same.

AirWave calls Emit twice on pooled ParticleEffects: once for "AirWaveShockwave" and once for "MusicNoteBurstEmitter" when useChimes is set. These calls pass emitCount, emitOverride and rotationVector as named arguments. Respawn calls SetSkillData with isAtk and locked. Judging by the other call sites being updated together, the ParticleEffect.Emit parameters are now particleCount, position, overrides and localEulerAngles. For SetSkillData, isUltimate and apply are the names I'll use for the third and fourth parameters; I still need to open Wave.SetSkillData and confirm that its signature uses exactly those names. With named arguments, a renamed parameter is a compile error, so the old call sites break.

The fix is just to rename the arguments and keep every value the same. That means the same positions offset by moveVec * 0.75f, StartColorAlpha0p25 as the override, Globals.GetRotationVector(moveVec) as the rotation, and false for both skill flags. I'm keeping the calls named rather than switching to positional arguments, because named ones read more clearly and catch mismatches. Something worth checking is whether isAtk really maps to isUltimate. If a parameter was reordered instead of only renamed, a named call still binds correctly, so the meaning holds. The check that matters is that the project builds, and a spawned wave should still emit one shockwave particle and respawn a non-ultimate wave moving in the opposite direction.